Each signature check through WinVerifyTrust leaks unmanaged memory. WINTRUST_DATA keeps a native copy of the file info that nothing ever frees. Tools that verify many files keep growing in memory. The copy should be released once each verification is done.

Today the verification method builds a WINTRUST_DATA from fileInfo. It then marshals that struct and the action GUID into HGlobal buffers, which UnmanagedPointer wrappers in using blocks free. The constructor probably allocates its own native WINTRUST_FILE_INFO behind pInfoStruct, and no code releases that block. The outer buffers get cleaned up, but the inner one leaks on every call. Freeing it inside the verification method would spread knowledge of the struct's internals. So I am making WINTRUST_DATA implement IDisposable, with Dispose calling Marshal.DestroyStructure on pInfoStruct and then FreeHGlobal. At the call site I am switching to a using declaration.

WINTRUST_DATA is a struct, so any copy shares pInfoStruct. Disposing twice, or disposing one copy while another is still in use, would double-free. I need to check that nothing copies it out of the method. The buffer copied into pData by StructureToPtr only holds the pointer value, so it must not be used after wd is disposed. A test should run verification many times and confirm it keeps returning correct results.